The colour picker in the skin editor has several glitches. When the window first opens, the hue cursor is not placed at the current hue. Typing a hex value does not refresh the colour swatch. While dragging in the saturation/value square or along the hue bar, the cursors do not reliably follow the pointer and can jump. All three parts should stay in sync with the chosen colour at all times.

ApplyHueCursor places the hue cursor using hueBar.ActualWidth. That value is probably still zero before the first layout pass, so on load the cursor lands at -3 regardless of hue. The bar seems to have an explicit Width, which is known up front, so I'll use that. I still need to confirm Width is actually set, because an unset Width would be NaN. The hex-sync path sets hexBox.Text under the syncing guard and moves both cursors, but it never calls UpdateSwatch, so the swatch goes stale when the hex changes through that path. Adding UpdateSwatch after the text is set fixes it.

The two drag handlers write hexBox.Text without setting syncing. That probably fires the text-changed handler, which reparses the hex and recomputes hue, sat and val. The round trip is lossy: at val 0 or sat 0 the hue is undefined, so a hue drag over black or grey snaps back. Neither handler moves its own cursor either. I'll wrap the text assignment in syncing = true/false so the drag values stay authoritative, then call ApplySvCursor or ApplyHueCursor directly. The hue-drag clamp still divides by hueBar.ActualWidth and returns early when it is not positive, which is fine because layout is done by then. Tests should check the initial hue-cursor offset, that the swatch changes when the hex is synced, and that dragging hue at zero value keeps the chosen hue and moves the cursor.